The gangability rules can fail when a control station device has no device info: the Architrave/HWI slim keypad appearance check receives null and does not reject the gang. Separately, the lookup that finds the existing gang's family uses a list that is inconsistent with the one it reads the family from. Gangability should return false cleanly and find the right target family.

In the gangability rule, the Architrave-appearance check passes controlStationDeviceInfo straight into IsHWISlimKeypadWithSeeTouchAppearanceTypeGangable. When that info is null, the helper probably dereferences it or makes a wrong decision. A device with no info cannot be judged gangable, so I short-circuit: if controlStationDeviceInfo is null, return false before calling the helper. Guarding at the call site, rather than inside the helper, keeps the helper's contract unchanged. Its other callers still need a look to see if they also need this guard.

Further down, the target family is chosen with FirstOrDefault filtering on FamilyCategoryModelInfoList.Count > 0. The family is then read from FamilyCategoryInfoList[0]. A device could pass the filter with an empty FamilyCategoryInfoList and cause an index failure, or a valid device could be skipped. I make the filter test FamilyCategoryInfoList so the check and the indexing agree.

Tests should cover two cases. First, gangability returns false for null device info. Second, the target family comes from a device whose FamilyCategoryInfoList is populated, while an existing device with that list empty is skipped without throwing.